Game tests share the game's static state. A value set by one test is still there when the next test starts, so results depend on test order and on which tests run before. Each test should begin with the game's statics at their start values, as in a new run of the program.

Today the GameTest constructor calls Engine.Reset and points Application.persistentDataPath at a fresh temp folder. Nothing clears the static fields of the game's own types, so whatever boot.csx or an earlier test stored there carries over into the next test. I don't want a reset method on every class, since new statics would quietly be missed. Instead I can walk every type in the assembly that holds BELTENIX.Gameplay and set each static field to null.

I have to skip literal (const) fields and readonly ones, which can't or shouldn't be written, and open generic types, whose fields can't be set. Setting a value-type field to null should leave it at its default, which is probably the intended start value. Fields with non-default initializers lose those initializers, though, so this needs a look. A test should set a static in one test and check that it is cleared in the next.